In the code enforcement case detail type lookup, the local that holds the first table of the paged result is named `rows`. That reads as a row collection, yet the code then calls `rows.Rows` on it, which is confusing when reviewing the access filtering. The variable should get a name that shows it is a `DataTablePager`, with behaviour left unchanged.

Today, when the query succeeds and `dsPager` has at least one table, its first table is taken as a `DataTablePager` and stored in a local called `rows`. If the `RestrictResults` state value is true, the code loops over a copy of `rows.Rows` and removes each row whose `ACCESSID` is 1 or less. It also removes a row when `CurrentUser.GetAccPath` fails, or when the user lacks the "/Add" right under the parent of the access path. The filtered table then goes to `grid.AddData` if the grid control is found. The name `rows` hides what the object is, and expressions like `rows.Rows.Remove(row)` read badly.

I plan a pure rename to `dtPager`, which matches the `dsPager` dataset it comes from. The variable has four uses: the declaration, the `ArrayList` copy, the `Remove` call and the `AddData` argument. All four must change together or the code will not compile. Looping over an `ArrayList` copy still allows rows to be removed during iteration. No behaviour changes, so the existing filtering tests should still pass as they are.